Code across the components asks for access rights through a mix of old AccessKind values: Edit, Copy, New, Update, Save, NewRevision, ASSERT_ and UPDATE_. We want every access check expressed with the consolidated kinds, Create and Write. This keeps permission checks consistent and lets the old kinds be retired.

In this test-case drag/drop extension, a move or copy onto a requirement slice target currently asks for AccessKind.Edit on the target. That is decided by IsRequirementSliceViewModel. Copying the dragged item asks for AccessKind.Copy. Other targets fall through to the base implementation. The AccessKind vocabulary is being reduced to Create and Write, so Edit and Copy need replacing with their closest meaning. Dropping onto a slice modifies the slice, so that becomes Write. A copy produces a new entity, so the dragged view model should require Create.

I am mapping each old kind onto one of the new kinds rather than keeping aliases. The other commands in this sweep do the same: Edit becomes Write, and New/Update and Save/NewRevision become Create combined with Write. The base-class fallbacks stay as they are, but their internals probably still need a look for old kinds. Any remaining references to the retired members across the solution must move too, or the build breaks once those members are removed. Tests should check three things. A move or copy onto a requirement slice demands Write. A copy demands Create on the dragged item. A user holding only read rights is still refused.